The signature journal CSV export leaves the acting user's name column empty for every row, even though each entry records an actor. Auditors reading the export then see only a user ID. The column should carry the actor's full name whenever one is known.

The export action checks `AuditView`, builds a query from `_context.SignatureJournal`, applies filters such as `signatureType`, and writes each entry as a CSV row. In the slot after `e.ActorUserId`, where the actor's name belongs, it writes a hard-coded empty string. The name is never loaded. I want to fill that slot from the `Actor` navigation on the journal entry. Adding `.Include(j => j.Actor)` to the base query pulls the user in the same query, which avoids lazy loading or a lookup for each row. I'm assuming the entity already exposes `Actor` with a `FullName`; I still need to confirm that in the model.

Some entries probably have no actor, for example system-side events or a null `ActorUserId`. So I'll use `e.Actor?.FullName` and pass it through `Esc`, the same as the other text fields, which also handles commas or quotes in names. I should check that `Esc` accepts null and returns an empty field. A test should check that an entry with an actor exports that actor's full name in the right column, and that an entry without an actor still exports an empty cell with no exception.